The ToString override in the application info class builds its text in a local StringBuilder named `bd`, an unclear abbreviation that makes the method harder to read. Give that local a descriptive name, with the output text staying exactly the same.

ToString creates a StringBuilder held in a local called `bd`, chains AppendLine calls that write DisplayName, Description, Name, Fullname and Version as "Name: value" entries, and returns the built string. A null value leaves nothing after the colon. The only problem is the name `bd`. It is unclear what it abbreviates, and a reader has to stop and work it out. I'll rename it to `builder` at its declaration, at the head of the append chain, and in the return statement.

This is a purely local rename. The appended strings, the order of the entries and the comment about null values all stay as they are, so the output must not change. Nothing outside the method refers to the local, so no other file needs editing. If there is a test for ToString, it should still confirm the exact five lines in order, including an empty value after the colon when a property is null. I'd expect any such test to pass without changes.